Several procedure view-model and scalar-property wrapper problems need fixing, with tests to guard them. When a scalar's numeric value changes underneath a property, its integer value goes stale. A disposed validatable property still revalidates whenever its procedure limits change. Disposing the view model leaves the string, boolean-list and scalar-list properties following the scalar bucket. Units throw instead of reporting "Null" when no variables handler is set. A document whose procedure is null makes UnlimitedMode throw instead of returning true. These failures cause stale values, leaks and crashes in the UI.

Right now the numeric wrapper's scalar-change path writes `_value` directly, so it does not write a value back to the scalar. It raises change notices for Value and DoubleValue, but `_valueAsInt` is never touched. So after `SetNumericValue(60)` the display says "60.00" while ValueAsInt keeps its old value. I'll set the int field in the same place and raise "ValueAsInt" too. The existing test that sets 60 on the scalar just needs one more assertion. The Units getter has a similar ordering bug. It calls `AppVariablesHelper.VariablesHandler.GetVariable` before checking whether the handler is null, so a missing handler throws instead of returning "Null". Moving that guard ahead of the lookup fixes it, and the list-scalar test can clear the handler at its end and expect "Null".

UnlimitedMode checks whether Doc is null, then dereferences `((IHasProcedure)this.Doc).Procedure.ScalarPool` straight away. A document that implements IHasProcedure but returns a null Procedure therefore throws. Adding a null-procedure check gives true, which matches the documented meaning of "no express-mode scalar". A small private document class in the test is enough to prove this.

For disposal, Dispose nulls ValidatableProperties, ListScalars and BooleanProperties, but not StringProperties, BoolListScalars or ScalarListScalars. I'll null those three as well and check what else Dispose needs so those wrappers let go of the bucket. The test grabs the three wrappers before disposing. It then changes the "Label" scalar after disposal and expects the label to still read "first", with null BoolValues and ScalarStrings. A validatable property also stays hooked to the limit pools after its own Dispose, so I'll unhook them inside the locked dispose. The test for that is negative: set an out-of-range value, dispose, change TemperatureRange, and assert ErrorsChanged does not fire within a second. It can't prove a late event never arrives, but it catches the live subscription.

Alongside this I'll fix the fixed-point formatting. Its `precision < 0` test runs after precision has been clamped to zero or more, so it can never be true. Tens and hundreds rounding should depend on the raw `Precision < -1`. The truncated input is also re-parsed, so it should be written in the current culture rather than invariant text, or "1,239" under de-DE goes wrong.